The client receivables statement PDF ("État des créances clients") prints its summary block twice in the header: the shop name, title, edit date, debtor count, unpaid invoice count and "Encours total". Each of these should appear only once, so the report reads cleanly.

In the page header of the receivables report, the column already composes the heading and closes it with a horizontal indigo line. After that line, a second row is appended. This row repeats the shop name (p.NomBoutique), the title "ÉTAT DES CRÉANCES CLIENTS" and "Édité le", and on the right side the debtor count, the unpaid invoice count and the total outstanding in red. The lines above the separator probably already render the same information. That is why the whole block shows up twice at the top of every page.

The fix is to delete that trailing row and keep the block that precedes the separator. I should confirm the earlier block really shows nbClients, nbFacturesTotal and totalCreances, so that nothing is lost. If those variables become unused, they may need cleanup. Content composition through ComposerContenuCreances stays as it is. A test should render a one-sale receivables PDF, extract its text and assert that "Encours total" occurs exactly once.